The chart-filling loop in FinalResultScreen uses meaningless locals named num and num2 for the stat index on the current page and the summed headline value. That makes the paging and totalling logic hard to read. These locals should have names that say what they hold, with behaviour unchanged.

In the loop over chart slots, num is i plus chartCount times chartGroupPage. It is the index into stats and statNames for that slot on the current page. When it reaches stats.Count, the slot's chart is hidden. num2 collects the per-player values that StatUtil.GetGameStat fills into array. It is then rounded with Mathf.RoundToInt and written to chartValue as the headline. Neither name says what the value is, and the nearby comments have to carry the meaning. I'll rename num to statIndex and num2 to total. This matches the descriptive renames going into the other files in this cleanup.

This is only a rename. The bounds check against stats.Count, the hiding of slots past the end, the summing loop and the instant flag passed to SetValues all stay exactly as they are. I'm leaving array, j and k alone because their scope is narrow. Nothing outside the method uses these locals, so nothing else has to change. A test, if any, should confirm that paging still hides trailing slots and that the displayed total still equals the rounded sum.